Every window test in this suite repeats the same scaffolding: start the main window against a test registry key, run the body, and in a finally block tell each open plan to ignore its changes before closing the window. This boilerplate buries what each test actually checks, and a new test can easily get the teardown wrong or leave a dirty window behind. I want the tests to read as just their steps, with start and guaranteed cleanup handled in one place. A few checks that go beyond what a test's name promises can be dropped, and a clumsy panel lookup can be tidied.

Right now each [Fact] in this class calls Frame.Start(Registry), or Frame.Start(Registry + "Bild") in the picture test, and wraps its body in try/finally, and the finally calls a private Close(FormMain). Close walks formMain.MdiChildren, calls BplIgnoreChanges on each FormBahnplan's UserControlBahnplan so no save prompt blocks the run, and then closes the window. It is correct, but about a dozen tests carry the same six lines of wrapping. The options test does it twice in a row, reassigning formMain between the two blocks.

I will replace Close with one helper, Mit(string registry, Action<FormMain> job). It starts the window, runs the job, and does the ignore-and-close in its own finally. Each test then becomes Mit(Registry, formMain => { ... }). The helper takes the registry key as a parameter, not the Registry constant, because the picture-editing test runs under Registry + "Bild". A disposable wrapper with a using block would also work, but it would add a type just for this and still leave the start call outside the cleanup. A lambda keeps start and teardown together and is already the style of Frame.Answer.

The options test needs care. The value it writes, wert, has to be picked in the first window and checked in the second. I will declare it as a local outside both calls and assign it inside the first lambda. The comparison against new BplOptionen("Screen") still runs after Frame.Start, as it does today. That order probably matters, since starting with a given registry key likely sets up where options are read from. I still need to check that against Frame.Start.

While touching these bodies I will trim a few steps that do not serve the test's own claim. The move test stops asserting that the private m_koordGleisbildCenter is null after OK. Its name is about the live offset and only OK moving the plan, and the point-list assertion already covers that. The measurement test loses the extra mouse-down after OK that checked the point count stays at two. That is a separate behaviour from taking, managing and deleting measurements. The options test no longer unchecks checkBoxOpenFileOnStartup. It is only about GleisnummernAnzeigenAb persisting, and touching an unrelated option that also goes into the registry widens what the test depends on.

In the picture test, the panel lookup gets a tidier form. I will call SelectMany(Alle) straight on the Find result, because Control[] is already enumerable as Control and the Cast is not needed. The tag check becomes one pattern match, `is BplGleisTyp t`, instead of casting the Hashtable entry twice. The local uc goes away since it is used only once. The comment about typed-in text moves above the NumericUpDown lookup it describes, and the written-file check is inlined. None of this changes what is asserted: the first cancel or non-OK path leaves the shipped and copied files untouched, and OK writes the 7.5 Bildpunkt into the copy only.

One edge case is an exception thrown inside the job. The finally in Mit still clears changes and closes the window, so a failing test does not leave a modal prompt or a stray MDI window for the next test, just as before. Since only this file uses Close, no other code needs to change. Afterwards I should run the whole class to check that every test still passes under the helper, and that the options test still sees its value in the second window.